Paging through search results on the list pages breaks when the search keyword contains characters that carry meaning in a query string, such as &, #, +, = or spaces, and non-ASCII text may also be affected. The First, Prev, Next and Last links, and the "go to page" redirect, put the keyword into the URL as it is, so the next page receives a truncated or altered key and shows different results. Moving between pages should keep exactly the same search keyword the user typed.

Right now this page builds its four paging hyperlinks (hyl_First, hyl_Prev, hyl_Next, hyl_Last) and the redirect in the page-jump handler by joining strings: the current path, "?Property=" plus Sid, "&Key=" plus the keyword, and "&PageNo=" plus a number. The keyword (strWhere in the links, Fkey in the redirect) goes in raw. If it holds an ampersand, everything after it becomes a separate parameter. A "#" turns the rest into a fragment. A "+" comes back as a space. So when the page loads again and reads Key from the request, it gets something other than what was searched.

The fix is to URL-encode the keyword where it goes into the query string, using Server.UrlEncode. ASP.NET decodes it on the way back in, so Request.Params["Key"] returns the original text and the reading side needs no change. I'm encoding only the Key value and not the whole URL. Encoding the whole thing would also escape the "?" and "&" separators. Sid and PageNo are left as they are in this change; PageNo is built from numbers in the links. Still, it's worth a look whether Sid can ever contain reserved characters. An empty keyword encodes to an empty string, so the default listing behaves the same.

The same raw join appears in other list pages that use the Property/Key/PageNo or PublishDate/Key/PageNo pattern, and they all need the same treatment so that paging acts the same way everywhere. A test should search with a keyword like "a&b c+d#e" and with non-ASCII text. It should then follow each paging link and use the page-jump box, and check that the Key read back on the next request matches the original and that the result set stays the same.